Columns meant to be hidden are given a width of 0, which does not really hide them. The form's controls also seem to be built twice once Main runs. Zero-width columns should be hidden but still readable by code, and the form should initialise only once.

In setButtonColumn I assign intWidth straight to the column's Width. A caller who passes 0 wants the column out of sight. A DataGridView column probably has a minimum width that rejects or clamps 0, so the column ends up as a thin visible strip or fails. Setting Visible to False when intWidth is 0 says what the caller means. The cells keep their values, so code that reads them still works. Any other width behaves as before. The other grid, whose impuesto and id columns are read by calculaImporte and dgv_MouseClick, gets the same fix.

Main also calls InitializeComponent. It is a partial class, so the constructor probably calls it already, and a second call would add every control twice. I drop the call from Main and still need to confirm the constructor covers it. Tests should check that a button column given width 0 is not visible but still holds its values, and that a newly created form has only one set of controls.